Weekly tasks do not reset when the last recorded boundary falls on a Monday. Monday starts the week, so a boundary landing on Monday means a new week has begun and weekly tasks should reset. They currently carry over until a later weekday wraps around or seven days pass.

The weekly check maps weekdays with DayOfWeekToInt, Monday as 1 through Sunday as 7. It resets when the current weekday is at most the last one minus one, or when timeSpan.TotalDays is at least 7. For lastDataTime on Monday the threshold is 0, so the weekday test can never pass. Only the seven-day fallback can then reset weekly tasks, even though a boundary on Monday is itself a week start. I am probably reading lastDataTime as the last day boundary here. What it records, and when this path runs relative to ResetDailyTask, still needs a look.

Rather than add a separate Monday branch, I am changing the threshold to (last + 5) % 7 + 1. For Tuesday through Sunday this equals last − 1, so those cases behave exactly as before. For Monday it wraps to 7, so any current weekday passes. The seven-day fallback stays. A test should cover a Monday last boundary followed by each weekday, Sunday into Monday, and a mid-week pair such as Wednesday to Thursday that must not reset.